While the whole outline of a contour plate is dragged with the complex segment handle, the preview writes the dragged locations straight into the vertices' shared points and flags them modified. Interrupting such a drag, or dragging it back, still leaves vertices moved. Only a completed, valid move should commit, and the stored outline should otherwise stay as it was.

Right now, building the contour for the preview geometry loops over Polygon.Vertices. For each vertex it sets loopPoint.Point.Modified to true, casts the shared point to ContourPoint, calls SetPoint with the vertex's current location, and adds that same object to the contour. The preview therefore mutates the vertex's own point. An interrupted or invalid drag leaks into what a later commit writes back. The cast is also unguarded: if the point is not a ContourPoint, it yields null and SetPoint throws. I'll add a fresh ContourPoint at loopPoint.Location with the original point's Chamfer instead, reading it through a null-conditional cast. The vertex keeps its original location, and chamfer geometry still shows.

The base manipulator builds its contour the same way and needs the identical fix. The complex segment drag session also stops moving the geometry's Location on every step. It sets Location to the handle's position once, at drag start, and each Move measures the translation from there, so the translation stays relative to a fixed start. A test should drag the outline, interrupt a second drag, then make further moves and a vertex drag. It should assert the stored coordinates and that the committed-command count rises by exactly one.